The editor and text controls stop responding to their model after being unloaded and shown again, for example when they are moved between panels or tabs. Their data binding also breaks. The controls should keep their DataContext across unload and reload. They should drop their model subscription only while they are unloaded, so an unloaded control is not kept alive by the model.

Right now the editor control's Unloaded handler sets DataContext to null. This raises DataContextChanged, and that handler unhooks ModelEvent from the old UIMEditor. It does release the reference, but it also throws away the DataContext. When WPF loads the same control again, such as after re-parenting or a tab switch, nothing restores the context or the subscription, so the control goes dead. The text control has the same pattern with UIMText.

My plan is to leave DataContext alone. On Unloaded, if DataContext is a UIMEditor, I call _UnhookFocusEvent directly. On Loaded, I unhook and then hook again. The extra unhook covers the first Loaded after the subscription was already made, probably in DataContextChanged, and it stops a Loaded without a matching Unloaded from adding a second handler. The text control needs the same change using _UnhookItemEvents and _HookItemEvents. A test should unload and reload a control, then confirm that DataContext is unchanged, that model events reach it exactly once, and that after an unload the model holds no handler.